A mover sent somewhere it cannot reach, or to the spot it already stands on, gets stuck: it either never settles or hangs outright. It should instead end its move and wait in place, then still accept and follow later orders normally.

When the portal search fails because the end portal has no parent chain back, the path finder clears the request without ever calling the listener. The mover is probably left waiting for an answer that never comes. I'll have that branch call `OnPathCallback(null)` first and stop clearing the request there. On the mover side, the update goes straight into `CalDirection` and `MoveToDestination`. I'll add a guard that calls `EndMove` when `pathData.path.Count` is zero, which covers a null or empty answer. That assumes the callback stores a null answer as an empty list, which I still need to check.

The second hang is in `CanMoveToNextCell`. With a zero `_direction`, for example when ordered to its own position, the probe never leaves the current cell. The `while(nextCell == _currentCell)` loop then never ends, as the existing comment warns. Returning true early when `SquareLength()` is zero is simpler than changing the loop itself. Tests should check three things. An unreachable target leaves the mover in Wait where it stands. An order to its own cell fires `EndMoveHandler` exactly once. A request across held portals gets a null answer, and the same request succeeds once the portals are freed.